Testing boss battles and tactics-machine reward spins is slow right now. Every boss fight plays its full intro, and there is no way to make the dev-mode picker force a particular slot pattern. Testers want debug settings that skip boss intros and pick the forced pattern, so these paths can be checked quickly and on demand.

RbDebugSetting today holds plain debug switches: _verifyDb, _enableSound, _ShowLogo, camera-off during scene loads, and a forced day of week. Each has a default that keeps normal behaviour. There is no switch for the boss intro and no place to store a tactics pattern chosen by the dev-mode picker. I am adding _SkipBossIntro, false by default, and _tmSlotPattern of type TacticsMachSlotPattern, defaulting to InvalidPattern. That default matches the "not in the table" value that TacticsMachSlotPatternDbMgr.GetTmSlotPattern already returns, so InvalidPattern naturally means "nothing forced". I keep these as fields next to the others instead of a separate dev-mode store, because the rest of the debug settings already live here.

The readers still need wiring, and those spots need a look. The boss battle start has to check _SkipBossIntro. Wherever the reward spin picks its pattern, the code has to use _tmSlotPattern whenever it is not InvalidPattern. Tests should pin down that the defaults leave behaviour unchanged, and that a forced valid pattern overrides the random pick.